The SQL parser type that every operator, function and column constructor accepts has an unreadable name, KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH. That makes signatures such as SubtractionOperator's hard to read. It should be known as SqlParser everywhere it is referenced, with no change in behaviour.

SubtractionOperator's constructor takes an operand and, as its second parameter, the parser typed as HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH.KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH. It passes both to the base constructor with 1. The parser is what these constructors consume: CastFunction calls MoveNextToken on it, and the column Create method calls ParseColumnName. So naming it SqlParser says what it is. I'm keeping the enclosing HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH qualifier and only renaming the nested type, which keeps the change narrow.

A rename compiles only if every reference moves together, so many files change at once. That includes the abstract CreateColumn and its override, ProcedureCallBase with its nested ParameterDeclaration list, the aggregate and Cast/IsNull functions, Max/Min, Radians, SPExecutor and the unary operators. The class declaration itself presumably gets renamed too, and I still need to confirm nothing else refers to the old name. Here only the signature changes; the base call and constructor body stay as they are. The test is simply that the project builds and the existing SQL expression tests, including subtraction, still pass.